Old configuration files still carry retired child elements: actionForTrustedMails and actionForUntrustedMails inside content filter entries, and senderFilter and recipientFilter inside relay rules. The loaders are meant to ignore them. When such an element has content of its own, reading goes wrong, and the filter entries or rules that follow it can be lost or misread. Upgraded installations need every entry and rule after a legacy element to load intact, whether that element is empty or has children.

Both section loaders catch the legacy element names in their unrecognized-element handling and just return true, saying the element is handled. They never move the XmlReader past the element, though. For an empty element like <recipientFilter/> that is probably harmless, because the reader already sits on its only node. For one with children, such as <actionForTrustedMails><x/></actionForTrustedMails>, the reader is left on the start tag. The caller expects it on the element's last node, so the children and the end tag are then parsed as if they belonged to the filter entry or rule, and the following siblings are probably misread or dropped.

The fix is to consume the element before returning true. Calling reader.ReadSubtree().Close() does this, because closing a subtree reader leaves the outer reader on the element's last node, which is where the caller wants it. It works the same for empty and non-empty elements, so I don't have to branch on IsEmptyElement or call Skip(). Skip() would go one node too far, since the caller advances the reader itself. I am making the same change in the content filter handler and the relay rule handler.

The test writes a config with two filter entries and two rules. In each pair the first holds a legacy element with a child and the second holds an empty one. It asserts that the filter indexes come back as 1 and 2 and the rule names as r1 and r2. Reading ContentFilters is obsolete, so the test suppresses CS0618 around that access.